In the interface wrappers such as IUpdatable.Update, the local that receives the native exception pointer from il2cpp_runtime_invoke is named arg3. That name says nothing about its purpose. It should have a name that says it holds the exception, so the call-then-rethrow pattern reads clearly.

Right now IUpdatable.Update declares an IntPtr called arg3 and passes it as the out parameter of il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then takes it and rethrows any native exception as a managed one. The behaviour is correct, but the name is positional and unclear. A reader has to know the invoke signature to see that this slot carries the exception. I'll rename the local to exception in both the declaration and the RaiseExceptionIfNecessary call. Nothing else changes: not the method pointer, not the null argument array, not the call order. This is a pure rename and needs no helper or restructuring.

The same arg3 pattern appears in other wrappers, for example the IGraphElement getters for name, UID and graph. I'll rename those too so the wrappers stay consistent. Other wrapper classes probably repeat the pattern and still need a look. No behavioural test is required. A build confirms that every use was renamed, and existing tests that exercise exception propagation from Update should still pass.